Every catch block in this dialog's error handling copies the caught exception into a second local variable and then logs through that copy. The copy does nothing. It makes each handler longer and harder to read, and the same pattern appears across many other forms and modules under names such as ex2, e, Ex and exception2. I want the handlers to use the caught exception directly. Logging, the values each method returns and the ProjectData set/clear calls must not change. This is a readability cleanup with no change in behaviour, so later maintenance is easier.

Each catch here calls ProjectData.SetProjectError(ex) and then declares Exception err = ex. It logs through err, either with gLogs.WriteErrorLog using err.Message and err.ToString(), or with gLogs.WriteToLog(ref err, true, ""). It then calls ProjectData.ClearProjectError(). Some handlers also reset a result first: sResult to "" in the ShowConverter handler, and bResult to false in ValidateInput. Nothing else reads err, so the alias is noise. It is unclear why it was introduced, but it adds nothing.

Dropping err and using ex in the WriteErrorLog calls is plainly equivalent, because the message string is built from the same object. The WriteToLog calls need more care because the parameter is ref. A C# catch variable is an ordinary assignable local, so passing ref ex compiles. The one difference is that if WriteToLog ever reassigns its argument, ex changes instead of a throwaway copy. In each of these handlers, nothing after that call reads ex. Only ClearProjectError follows, and it takes no argument. So the result is the same either way. Whether WriteToLog really writes to the parameter still needs a look, but it does not matter here. I could have kept a copy only for the ref calls, but that would leave the same clutter in the handlers I am trying to clean up.

This is not limited to this file. The same alias appears, under different names, in the clipper dialog, the billing history code, the email-reading module, the printing code and other handlers. I am applying the same edit in each of them so the project follows one convention. I am not touching message text, the Conversions.ToString(true/false) arguments, or the existing comments about failures returning "" like a cancel. Those describe behaviour that this change leaves alone.

Because the behaviour does not change, a test should pin down the current outcomes. A forced exception in ValidateInput should still return false and write a log entry that starts "ValidateInput:" and contains the exception message. A failure in ShowConverter should still return "", and the WriteToLog paths should still log without rethrowing. At minimum, the build has to succeed with the ref ex calls.